Checking in files through the history service works for files at the top of the project folder, but not for files in subfolders. For example, two files both named DR0001.edf, one under FCS0101 and one under FCS0102, are not each stored under their own relative path in the History folder. They need to be, so that same-named files in different subfolders stay distinct. The check-in callback should still report 0 on success and non-zero when a file is missing.

Today the J18 host test checks in only A.txt and B.txt from the project folder. It waits for the callback to report 0 and then reads History\A.txt and History\B.txt. That proves flat files are copied. It says nothing about relative paths such as FCS0101\DR0001.edf. The copy logic behind CheckInFileAsync probably reduces each entry to its file name, or never creates the subfolder under History. If it flattens names, two DR0001.edf files from different FCS folders would land on the same target, and one would overwrite the other or fail.

The fix belongs in the service's copy step. The relative path given in the check-in info should be kept under History, and any missing intermediate directories should be created first. I'd rather keep the caller's relative path than invent a flattened or renamed form. Users think of these files by their folder location, and a collision-prone flat layout is the bug itself. I still need to look at how the service builds source and target paths. It should combine the project folder with the relative entry for the source, and History with that same entry for the target. Backslash-separated entries must also work.

In the test I'll write two same-named files under FCS0101 and FCS0102 with different contents and add them to the same check-in as A.txt and B.txt. Then I'll assert that each copy under History holds its own content, which pins down both the subfolder layout and the absence of collisions. The existing Missing.txt case stays in place, so a missing file still reports non-zero.